The paging helpers in the YouTube library (Search, UserVideos, UserFavorites, UserPlaylist, UserPlaylists and the chart helpers such as GetMostViewedVideos and GetTopRatedVideos) request the wrong window of results. Page numbers are 1-based, and so is the feed's start index, but the helpers ask page 1 for start index 0. Pages therefore do not line up with the feed: the first page starts in the wrong place, and later pages are shifted by one. Page 1 should start at the first item, and each later page should follow on exactly, with no overlap and no gap.

Every paging helper in this class takes a 1-based page and a page size and turns them into a start index with (page - 1) * videosPerPage. The doc comment on Search states this outright: page 1 maps to start index 0, and page 3 with 10 per page maps to 20. The comment on GetThumbnailUrl contrasts its own fixed start index of 1 with "(page - 1) * size" in the helpers below. So the same code uses two conventions for one parameter, and only one of them can match the feed.

The feed's start index is 1-based. The single-item thumbnail fetch already passes 1 to get the first item. That makes the helpers the ones that are off by one. Asking for start index 0 on page 1 is not valid for a 1-based index. What the feed does with it, whether it clamps, rejects it or shifts, probably varies, and the helpers should not depend on it. The bigger problem is on later pages. Page 2 with 3 per page asks for start 3, which is the third item, so it repeats the last item of page 1 and never reaches the sixth.

The fix is to change the mapping everywhere to (page - 1) * videosPerPage + 1. I am keeping the page parameter 1-based and leaving the signatures alone, because callers already pass page 1 for the first page and the tests call the helpers that way. The other route would be to make the underlying GetVideos and SearchVideos methods 0-based and add 1 inside them. That would change the meaning of a parameter that other code calls directly. For example, MostLinkedVideos.GetVideos is called with a start index of 1, and Search.SearchVideos is called with -1 as a not-set value. Those callers would break. The helper layer is where the page-to-index conversion lives, so the correction belongs there, applied the same way in every helper: Search, the four user helpers, and the nine chart helpers including GetMostPopularVideos. I am also normalising the spacing of the expression so every copy reads the same, which makes a missed one easier to spot.

The doc comments need to match. The Search comment should say that both the page and the start index are 1-based, with the worked examples becoming page 1 to start index 1 and page 3 at 10 per page to start index 21. The GetThumbnailUrl comment should no longer present its start index of 1 as different from the helpers. It now matches what they pass for page 1.

On edge cases: page 1 now gives start index 1 for any page size, so the first item is never skipped. A page of 0 or below would give an index below 1. That was already outside the contract and I am not adding validation here. The -1 "unset" value used by direct SearchVideos calls is not touched, because the helpers never produce it.

A test should pin down contiguity, not only counts. GetMostViewedVideos with 3 per page should return three ids on page 1 and the next three on page 2, with no shared id. Single-page calls with a large page size should return the full expected lists for searches, charts, user uploads, favorites and playlists. That confirms page 1 begins at the first item.